Recordset fields are read with a mix of rs!campo, rs("campo") and rs.Fields("campo").Value. Some of these reads reach Format, IsDBNull, string concatenation or Assert.Equal without being unwrapped to their value, so results there are unreliable. Field reads should consistently produce the underlying value (numbers, text, dates, NULL), and the core tests should show how a read field behaves in everyday expressions.

The core test RecordsetLidoSemValueEntraEmContas checks only two things today: rs!valor in arithmetic and rs!tipo compared to "P". That is too little to show how a field read without .Value behaves anywhere else. rs!campo and rs("campo") probably return the Field object itself, not its contents. VB then converts it in typed contexts, but where a parameter is just Object (Assert.Equal, IsDBNull, probably Format), the Field itself is passed. So I'll widen the query to return a NULL column and a DATE column. Then I'll pin down assignment to a Double, rs("tipo").Value equal to "P", concatenation producing "x2,5" (comma decimal separator), IsDBNull on the NULL column's .Value, and Format of the date as "01/03/2025".

In the rastreamento test, Assert.Equal("FOLHA", rs!modulo) probably compares a String with a Field object, so I'll read through rs.Fields(...).Value instead. The same explicit form goes into the forms that pass fields to Format, IsDBNull, DesFormatar or concatenation: FrmAfastamento, frmGfipsEmitidas, FrmGeracaoArquivoDirf, and the rescisão test. frmCalculo13Salario already calls .Value, so rs("nome").Value reads just as well there. Other call sites still need a look.